The air meter UI registers its MessageDispatcher listeners and never unregisters them, so after the object is destroyed, messages such as air value updates or entering and exiting liquid still reach a dead component. That risks errors and leaks. Registrations should end when the object is destroyed.

Right now the air UI subscribes OnStartFollowing, Show, Hide and SetAirValue to four MessageDispatcher message types during setup, where it also caches _transform, and nothing ever unsubscribes them. The existing comment even admits they stay registered after destruction. If the UI is destroyed, say on a scene change or when its owner goes away, the dispatcher keeps delegates pointing at the dead component. The next "AirUIValue" or "AirUIEnterLiquid" message would probably touch destroyed Unity objects and throw, and the component can't be collected.

I'll add an OnDestroy that removes the same four listeners with the same message names and method groups, so the pairing is symmetric. I'm choosing OnDestroy over OnDisable because the UI hides itself through Show and Hide. If it unsubscribed when disabled, it could never hear "AirUIEnterLiquid" to come back. I'll update the comment to say this. A test should destroy the object, dispatch each message, and check that no handler runs and nothing throws. It should also check that the UI still responds while hidden.